The BaoFu account-opening callback in the store admin service still depends on the old Site-domain register and account-config records, which identify an account by MemberId and TerminalId. Those records now live in the store module and are keyed by organisation, merchant and terminal numbers, so the callback no longer matches the rest of the BaoFu code. The callback should find the right account settings for a register by its merchant and terminal numbers, and pass those same numbers on when it sets up the store's payment channel. It also needs a fixed, predictable POST address to give BaoFu as the notify URL.

OpenNotifyAsync is anonymous and takes a registerId. It loads the BfMerchantRegister, and if that register has no work left it writes "OK". Otherwise it looks up a BfAccountConfig by matching MemberId and TerminalId against the register. That config names the certificate file used to decrypt the notification. Later the handler builds a StorePaymentChannelsConfigDto whose MerId and TerId come from the register's MemberId and TerminalId. The store-module BfAccountConfig and BfMerchantRegister have no MemberId or TerminalId. They carry OrgNo, MerchantNo and TerminalNo. The old Site.Domain import is what still brings the outdated shapes in.

I'll drop that import so the store-module types are the ones used. The config lookup will match MerchantNo and TerminalNo, and MerId and TerId will take the register's MerchantNo and TerminalNo. I'm choosing MerchantNo over OrgNo because MerId is the BaoFu merchant number. Also, when the new account service creates a register, it copies MerchantNo from the config it found, so this pair should lead back to the same config row. I'm not adding a null check on the config here. The existing comment describes that behaviour, and changing it is a separate decision.

The callback also needs a stable address. The new service stores a NotifyUrl that BaoFu posts to, so the handler can't rely on a route generated by convention. I'll give it an explicit HttpPost attribute with the route "api/store/admin/bf-account/register-call-back/{registerId}". I'll write the attribute fully qualified, probably to avoid pulling the whole Mvc namespace into this file. Other callers of the old field names probably need a look too.

A test should check three things. A POST to that route reaches the handler with registerId bound. The config chosen is the one whose MerchantNo and TerminalNo equal the register's, not one that only shares the terminal number. The payment channel config receives the merchant and terminal numbers as MerId and TerId.